When a port row is switched back from an input-port setting in the port communication mode dialog, its stored value is left in a stale interface state: for example 0xE0 becomes 0x60 instead of falling back to RS232C. Also, when the interface column is made read-only and greyed out, its combo box has no choices, so the cell cannot show a value. The row should end up cleanly on RS232C and display it.

In the branch that calls DisplayPortSetting2(nextRow), the code clears only bit 7 (inputPortFlag, 0x80) of fasDialog.ArrCommSelectInput[nextRow] and deliberately keeps interface bits 5 and 6. The existing comment says this outright: 0xE0 becomes 0x60. That leaves whatever interface was chosen while the input flag was set. Once the row is no longer an input port, that leftover selection is wrong. The value should drop to 0x00, which is RS232C. So I clear the flag and the interface bits together by masking with ~(inputPortFlag | 0x60), and I update the comment to match. Other bits stay as they are. I could instead assign 0 outright, but masking leaves the bits outside 0x80|0x60 untouched, and I don't want to assume those are always zero.

The second problem is the read-only path around line 1630. There cell 5 is set ReadOnly with a Silver background and DisplayStyle Nothing, but no items are ever added to it. A DataGridViewComboBoxCell whose value is not in Items cannot display that value and can raise DataError. So I add commModeInterface to the cell's Items there, the same way the editable path presumably fills it. It is worth checking whether the cell can already hold those items on that path, so they don't get added twice. A test should confirm two things. First, leaving input-port mode on a row that holds 0xE0 stores 0x00. Second, the read-only interface cell renders its value without a grid error.